In the treasure shop, the "not arrived" check freezes the screen while it contacts the store. It also never delivers a purchase that was paid for but not received. It should run in the background, deliver the missing item, then say "購入の確認が終わりました".

Today TYPE_CAR_SHOP_Update handles KEY_NOT_ARRIVED by calling MyBilling's ConnectRegistMarketPurchase inline and then pushing the "購入の確認が終わりました" message. The store call blocks the screen's update. It is also only one step of what the service does at start, so a queued purchase is never applied and the player gets nothing. I'll move the work into SubForm's Run, which is empty now, and start it with java.lang.JThread(this). Run will do the full sequence: UpdateBillingItems, ConnectRegistMarketPurchase, RegistApplyTask, UpdateApplyTask. When it finishes it sets thState_ to 2. I prefer this to making the update loop poll billing step by step, since the steps are synchronous calls.

Update checks thState_ first. At 1 it just returns true, ignoring keys and dialogs. At 2 it resets to 0 and pushes the message. thState_ is written from another thread, so its visibility still needs a look, and the test reads it. Run is shared by all SubForm types, which probably also needs checking. The test should tap the button, wait out the thread, see TYPE_RECEIVED_MARKET with 700 medals, then see the message after Return.